The send-SMS dialog builds its two captions, the one for the phone number and the one for the message body, as locals with the opaque names l1 and l2. That makes the layout code hard to read and easy to mix up when the fields are adjusted. The captions should have names that say which field each one labels. The form's look and behaviour must stay exactly as it is.

The constructor of the "发送短信" form builds two Label locals, l1 with text "手机号码" at (10, 14) and l2 with text "短信内容" at (10, 74). It then passes them to Controls.AddRange together with txtPhone, txtContent, cmdSend and cmdClose. The names carry no meaning. When I read the AddRange call I have to scroll back to work out which caption sits beside which text box. I want to rename them lblPhone and lblContent. That matches the txtPhone/txtContent and cmdSend/cmdClose naming already in this method.

This is a rename only. Text, Location, Size and the order of controls in AddRange all stay the same, so tab order and layout do not change. I considered making the labels fields, as txtPhone and txtContent seem to be. Nothing outside the constructor needs the labels, though, so keeping them local keeps the class surface small. Both locals are referenced only in their declarations and the AddRange call, and both places need the new names. A quick open of the dialog is enough to check that the captions still line up with the right boxes.